The XML data loader ignores vehicle definitions in a mod's Config data, so a vehicle's parts are never known. Tests have to hand-build a steed's tank, engine and headlight instead of letting the game set it up from data. The loader should read vehicle entries.

LoadData walks the appended elements under the items xpath and switches on the element name. It handles items, item modifiers, blocks, entity classes, buffs and the rest, but nothing for "vehicle". A vehicle's part list therefore never reaches Vehicle.partsData. That forces the steed tests to construct a Vehicle by hand, add VPFuelTank, VPEngine and VPHeadlight, and set the item value themselves. The simplest fix is one more case: store, under the vehicle's name, the property children that carry a "class" attribute, each turned into props through the existing Properties helper. Properties without a class are probably vehicle-level settings rather than parts, so I filter them out. I assign by key rather than adding, so a repeated definition replaces the earlier one.

The comment listing what the loader handles needs vehicles added. The tests can then spawn the steed with SpawnEntityInWorld and let a frame run the setup, instead of calling PostInit. They need a matching cleanup that removes the entity from the world. They should pin down that a steed placed this way gets its fuel tank and engine from data.